Clicking a check box in the data filter's unit tree gives the wrong result under Mono. When a unit has only some of its dates checked, a click on it should check the unit and all its dates, and a second click should clear them. Instead, the state flips back as the cascade runs. Clicking the root, or clicking a unit once, should cascade down exactly once. A change made in code should still only update the parents. The current test misses this because it never goes through a real click, so it needs to exercise the actual mouse path on the real filter form.

The tree's AfterCheck handler cascades down through CheckAllChildNodes whenever the action is not TreeViewAction.Unknown. It then calls CheckParentNode so each parent reflects its children. The idea is that only user clicks cascade down and changes made in code only move up. Mono breaks that split. It reports every Checked set made on the clicked node during its own AfterCheck as ByMouse. So when a unit with one of two dates checked is clicked, the cascade checks the first date. That date's parent recomputation probably sets the unit back to unchecked, because the second date is still clear. Mono reports that set as ByMouse, so it cascades down again and undoes the click.

I could try to tell these events apart by comparing nodes, or by detaching the handler during the cascade. But detaching would also stop the parent updates the cascade still needs. A private cascading flag is simpler. I set it around CheckAllChildNodes and test it beside the action check. Parents are still recomputed, but nothing set inside a cascade starts another one. A change in code still reports Unknown, so it keeps cascading up only.

The existing test sets Checked and calls OnAfterCheck with ByMouse by hand, so it never reaches the Mono path. I am replacing it with one that opens the real filter form through Start and the dataFilter field and shows it so the nodes have bounds. It then clicks through OnMouseDown at a point in the check box left of the text, which I take as node.Bounds.Left minus tree.Indent plus 10. The test should pin down four things. A root click checks every node. A click on 34-567 clears it, its dates and the root, while 12-345 stays checked. A second click checks everything again. Unchecking a 12-345 date in code clears only that date and its ancestors, and leaves its sibling checked.